The numeric and descriptor field coordinators each carry their own copy of the same plumbing. Each hooks to the proxy's change event, remembers the text last shown, skips unchanged text, and offers validate, try-commit and commit-or-revert on leaving. Each also reports refused text to the messenger and raises ValueChanged. The copies have already drifted: the descriptor coordinator falls back to a default itemizer when given null and re-lists its items, while the numeric one does neither. I want this behaviour to live in one place, so both fields act the same and a fix lands once.

Today the numeric FieldCoordinator owns everything itself. Its Proxy setter unhooks the old proxy's ValueChangeAsserted, hooks the new one and calls ShowValue. It keeps a shownText string, and its private Commit returns early when the proxy is null or the field's text equals shownText. ValidateField, TryCommit and CommitOrShowValue wrap Commit, catch NlsException and pass it to the messenger. After a successful commit it calls ShowValue and raises ValueChanged with the field as sender. The descriptor coordinator has almost the same code, but its Itemizer setter differs: null becomes a fresh ItemizerBase, and a bound proxy is shown again. The numeric setter just stores whatever it is given. That is the drift I want gone.

I'm pulling the shared part into an abstract base that both coordinators extend. It holds the field as a Control, the bound proxy, the itemizer, the messenger, shownText and the ValueChanged event. Each subclass keeps only what differs: how typed text becomes a value, through an abstract Commit(string), and how the model is shown, through an abstract ShowValue. The Proxy setters keep their typed field, since the numeric code still calls GetUnit, GetValue and GetScript on it, and hand the same object to Bind. The early exit for a null proxy or unchanged text moves into the base, so Commit(string) only runs when there is really something new. ShowValue finishes by calling Shown(), which records the field's text. OnValueChanged shows the model again and then raises the event. That means the descriptor coordinator's own ShowValue calls before OnValueChanged have to go, or it would list its candidates twice.

A plain helper object held by each coordinator would also work. But ShowValue has to be reached from inside the shared flow: on proxy change, on commit-or-revert, and on itemizer change. Two template methods express that more directly than callbacks wired into a helper.

A few edge cases. The unchanged-text check still compares the raw field text with shownText, while the numeric Commit trims the text it receives. So text that differs only by spaces still goes to the proxy, as it does now. The numeric coordinator now gains the null-to-default itemizer and the re-show when the itemizer is set while a proxy is bound. Setting it before binding shows nothing. Bind needs both INumericProxy and IDescriptorProxy to be IScriptableProxy, and the coordinator interfaces to extend the shared text-coordinator interface; both still need a look. I also need to confirm the descriptor ShowValue calls Shown() and that its old OnValueChanged and event are removed, or the shown-text guard will misfire.

Tests should check the following. Unchanged text never reaches the proxy. Refused text makes TryCommit return false, keeps the text in the field and notifies the messenger once. CommitOrShowValue restores the model's text after a refusal. ValidateField rethrows. A proxy change refreshes the field. ValueChanged fires once per accepted commit, with the field as sender. Setting a null itemizer on the numeric coordinator leaves it working.